During calendar migration, when one entry fails partway through, its leftover row stays in the calendar table. The next entry is then read from that stale row instead of its own data. Entries with no recurrence split can also crash the custom-recurrence check. Each entry should be migrated from its own data, whatever happened to the one before.

The per-entry block reads the new row back as CalendarTable.Rows[0]. That only works if the table is empty on entry, and today the only thing that empties it is the Remove at the end of the block. If anything throws before that Remove, the finally releases docCalendarDoc but leaves the row in place. Every later entry then picks up the failed entry's row. The simplest fix is to clear CalendarTable.Rows in the finally, guarded against a null table. I'd rather do that than change the Rows[0] lookup, because clearing keeps the existing assumption true on both the success and the error path. The comment about the empty table should say so as well.

Separately, strRepeatValues is probably null when an entry has no ';' value to split. In that case the Length > 1 check would throw, so I'll add a null guard there.

A test should push one entry that throws mid-block and then check that the next entry gets its own values. It should also run an entry with no repeat values and check that it does not throw.